The VAT account picker fails to list the period's VAT accounts. It should show the accounts of the chosen period whose numbers fall under any of the four VAT settings (GAFAELA, HAFAELA, IAFAEVI, JAFAEVI), sorted by account number. The check that decides whether an account may be posted to also rejects valid accounts. Posting accounts are the non-aggregate ones, flagged "index". Users need both to work to book VAT and ordinary items in the cash register.

AFAszamlaszamok builds its query against a table called szamlatuk and filters on an iid column. The entity it maps to is szamlatukor, and the period key there is idoszak_azonosito, so the statement cannot work. It also joins the four VAT prefix settings with "|". IAFAEVI can itself hold a comma-separated list such as "4671,4672", so the helper Fokonyviszamok2like probably splits on commas. I am switching the separator to a comma so every prefix is read the same way. Empty settings like HAFAELA will leave blank entries, and I still need to check that the helper skips them and does not produce a match-all pattern.

The fragment from Fokonyviszamok2like probably begins with its own "WHERE f00". My statement already filters on the period, so the two WHERE clauses would clash. I am turning that fragment into " AND f00" rather than changing the helper, because other callers probably depend on it starting a clause. That replace only works if the text matches exactly, which is fragile, so I will confirm the output format. The period id stays a bound parameter.

The posting check compares f00 with "N", but posting accounts carry "index". I am changing it to compare with "index" and updating the test seeds to match. A test should set the VAT prefixes, including an empty one and a comma list. It should add matching accounts and a non-matching 468 in period 1, plus a matching account in another period. Only 4661, 4671 and 4679 should come back, in that order.